The 4096-sample limit on generated IQ patterns is hard-coded in more than one place. It should come from the same value that defines the IQ display's maximum X-axis extent, so that the validation checks cannot drift out of step with the axis if it changes.

Right now the pattern check sets Success_Flag to false when Bits_Per_Symbol is zero, or when PatternLength times (DataStream.Length times R, divided by Bits_Per_Symbol) exceeds the literal 4096. The counter check elsewhere, which sets Is_Legal to false once Temp_IQ_Counter reaches 4096, hard-codes the same number. The limit stands for the most samples the IQ view's X axis can hold, and IQ_AxisX_MaxValue already names that. So I compare against IQ_AxisX_MaxValue in both places instead of adding another constant. I still need to confirm that it equals 4096 today, so behaviour stays the same, and that it is in scope in both files. The comment that quotes 4096 will then only be right while the value stays 4096.

The zero guard comes before the division, so that ordering stays as it is. The boundary semantics differ: the pattern check rejects only when the count is strictly greater than the limit, while the counter check rejects at greater-or-equal. I keep both comparisons as they are. Tests should pin a pattern that yields exactly the limit as accepted and one just over it as rejected. Separately, an unused intSide computation in the keypad layout code can go.